In the Lightning plotting package, a 2D state chart series with a floating-point (non-time) X axis cannot be rendered, and the waterfall/cascade chart group is unavailable. Users need both chart kinds to work with the Lightning charting backend, just as the date-time state charts and spectrogram charts already do.

Right now the Lightning package's registration code tells ChartSeriesAdapterFactoryManager about several adapter factories, including the date-time variant of the Cartesian 2D state chart series. Its group registration method tells ChartGroupFactoryManager about group factories such as the shaft centerline, the 3D trend spectrum spectrogram and bearing temperature. There is no float-axis adapter for the state series and no waterfall cascade group factory. Lookups for those chart types probably come back empty or fall through to a default, so those charts cannot be built on Lightning. The factory classes themselves probably still need to be written, or checked if they already exist, before they can be registered.

I'll register a LightningCartesian2DStateChartSeriesFloatAdapterFactory next to the date-time one, and a LightningWaterfallCascadeChartGroupFactory next to the spectrogram factory. This keeps to the singleton registration pattern already used, instead of widening the date-time adapter to also take float axes. One thing to check is whether the managers handle a factory being registered twice, or several factories for one key. A test should confirm that both managers return the new factories for the float state series and for the waterfall cascade group, and that existing lookups resolve as before.